In the admin area, the additional work screens of the Eevator plugin do not wire up cleanly. Callers preparing a new detail line for an additional work have no existing detail entity to hand over and should be able to leave it out. The factory, controller and mappings need to fit together so the pages work.

The factory interface declares PrepareElevAdditionalWorkDetailModelAsync with a required elevAdditionalWorkDetail parameter, placed before the optional excludeProperties flag. When a controller action creates a new detail line, there is no detail entity yet. Today it has to pass null explicitly. The sibling PrepareElevAdditionalWorkModelAsync follows the same model-plus-entity pattern. I am making the detail entity default to null so that a create call can pass only the model and the parent additional work. The parameter order stays as it is, so existing positional calls still compile.

The implementing factory probably needs the same default so the signature matches the interface, and it has to handle a null detail by treating it as a new line rather than dereferencing it. That implementation still needs a look. A test should pin down two cases. Called with a null detail, the factory returns a model tied to the parent work. Called with an existing detail, it still fills the model from that entity.